The SICS min-weigh settings manager still lives in the old PRIRONOR.Calralio namespaces. Its namespace, its using directives, its logger and the fully qualified Weight type in the total-range result all still point at Calralio. The rest of the product is moving to PRIRONOR.Lars3. Until this class is brought across, it cannot be built against the renamed balance, logging and specification assemblies. Its behaviour should stay exactly as it is.

MinWeighSettingsManager implements IMinWeighSettingsManager and ISharedExtension. Today it imports PRIRONOR.Calralio.Balance, .MinWeigh and .Specification, and declares itself in PRIRONOR.Calralio.Sics.Balance. It creates its Logger by fully qualifying PRIRONOR.Calralio.Logging.Logger. When it builds a TotalRangeDefinition, it spells out PRIRONOR.Calralio.Balance.Weighing.Weight in full for the upper and lower min-weigh limits, each built with the reported readability. The same rename is going through the sibling balance and SICS classes, so once they move, every one of these references breaks.

I'll keep this a mechanical rename to Lars3 in the usings, the namespace and the two fully qualified spots. It is tempting to shorten the Weight references with a using or an alias, as a neighbouring class does. But Weighing is also a namespace segment, and keeping the full path avoids any ambiguity, so I won't risk it in a pure rename. The parsing logic, the return of null on a parse failure and the argument order to TotalRangeDefinition must stay untouched. Other files in the same rename also change ExecutorResult values and interaction triggers; none of that belongs in this class. A test only needs to confirm that the class resolves under the new namespace and still returns null when a field fails to parse.